The UDP discovery and send code in the updater library uses local names that say the wrong thing. The UdpClient that broadcasts a discovery message and gathers replies is called `listener`, as if it were the UDPListener on the other side. The endpoint filled in by each reply is called `destendPoint` although it holds the server that answered. `ep` and `newsock` say little. Anyone reading or debugging discovery has to work out each role again. I want names that match what each object does, with behaviour left exactly as it is.

In the discovery routine, a UdpClient is bound to `hostAddress` on port 0. It enables broadcast, sets a 2000 ms send timeout and a 3000 ms receive timeout, and serializes the message. It sends the message to an endpoint built from `Helper.GetDefaultClientBroadcastAddress(hostAddress)` and `UDPListener.LISTEN_PORT`. It then loops for up to 3 seconds calling `Receive(ref ...)`. Each reply becomes an `UpdaterServerAckResponse` holding the sender's endpoint, machine name and service port. The object is called `listener`, but it is the client side of the exchange, and the real listener is the UDPListener class with its `_Listener` field. The ref endpoint is called `destendPoint`, yet Receive fills it with the source of each reply. I'll rename them to `client`, `broadcastEndPoint` and `responderEndPoint`. In the plain socket send method, `newsock` becomes `socket`.

I could restructure instead, for example by splitting the receive loop into a helper or changing how the ack is cast. But the problem is purely about legibility, and mixing rewrites into a rename makes review harder. So the using blocks, the timeouts, the 3-second window, the `TimedOut` filter on SocketException, the `Bind` only when `localEndPoint` is given, the null check on `message` and the console text all stay as they are. `client.Client.SendTimeout` reads a little oddly because UdpClient exposes its socket as `Client`, but it is correct. A lowercase local `socket` does not clash with the `Socket` type.

The same naming cleanup belongs in the sibling code. In UDPListener, `groupEP` becomes `remoteEndPoint`, since it receives the sender's address. In the pipe server and client, `res` becomes `message`, and `result`/`rv`/`obj` become `response`. I'll drop the redundant `parms` temporaries and rename `recv` to `readBytes`. In the configuration scan, `f` becomes `productFiles`. I'll also search for any remaining references to the old names, such as log strings or comments that mention them.

Since nothing should change functionally, a test should pin down what the code does now. It should start a UDPListener locally, run discovery against it, and assert that each response carries the responder's endpoint, machine name and service port. The loop should also end within the 3-second window when no one answers. For the socket send, a test should check that a datagram arrives at the remote endpoint when a message is given.